When database files with no readable header are grouped by folder, two user-visible suffix strings are reused in the wrong roles. A file with no folder lands in a group keyed by one of them, and a bucket whose folder has no usable name is titled with the other. As a result, fallback databases get a confusing display name. They should instead get a proper default database name and a dedicated, non-display fallback group key.

Right now, in OraDatabase, headerless files are grouped by Path.GetDirectoryName, compared case-insensitively. A null directory falls back to UiStrings.SuffixDatabasePart. When no existing bucket matches, the new OraDatabase is named after Path.GetFileName of the group key, or UiStrings.SuffixDatabase if that name is empty. Both fallbacks borrow suffix strings that are meant to be appended to names. The group key then depends on display text, and a nameless bucket shows a bare suffix as its title.

I'll add two purpose-named strings to UiStrings: NoFolderGroupKey for the null-folder grouping and DefaultDatabaseName for the bucket title. Both fallback sites will use them, and UiStrings itself needs the new entries. The bucket-matching logic, which compares each file's directory against g.Key, stays as it is. Since a null directory is replaced by the key, files without a folder probably still won't match any existing bucket and will get a fresh one. I need to check whether GetFileName of NoFolderGroupKey is empty, because that decides whether such a bucket is named after the key itself or gets DefaultDatabaseName. Tests should cover two things: a file with no directory, and a folder that yields an empty file name (a root path). Each should check the resulting database Name.